Block code paths and language keys for the temporal vessel and receiver are written out as raw string literals throughout the mod: "temporalvessel", "temporalvesselcharged", "temporalvesselreceiver", "temporalvesselreceivercharged", and the "temporalvessels:…" notification and info keys. They are repeated across the vessel and receiver block entities, the block classes and the receiver registry. A typo in any one copy fails silently: a lookup returns null, or a prefix check is quietly wrong. Each name should be defined once and shared by every caller, with no change to in-game behaviour, block codes or displayed text.

The vessel block entity has the same code paths typed inline at several points. Teleport placement asks for the idle variant with "temporalvessel". The charge state swap picks between "temporalvesselcharged" and "temporalvessel". The client effects logic checks the charged prefix in three places. Receiver validation checks "temporalvesselreceivercharged" as the fallback when no receiver entity resolves. The notifications "temporalvessels:teleport-in-progress" and "temporalvessels:teleport-no-available-receiver" are also inline, and the second appears both in the interaction path and in the AbortTeleport call after every candidate fails. The receiver entity, BlockTemporalVessel, BlockTemporalReceiver and TemporalReceiverRegistry repeat the same strings independently.

The risk is drift, not current breakage. Every path feeds either CodeWithSameOrientation, which builds an AssetLocation passed to GetBlock, or HasCodePrefix. If one copy is misspelled, GetBlock returns null and the code falls back to the current block. The vessel would then stay visually charged, or a pickup would yield the charged variant, with no error. A misspelled lang key just shows the raw key to the player. Prefix checks have a subtler trap: "temporalvessel" is a prefix of "temporalvesselcharged", which is why the drop code in BlockTemporalVessel checks both.

I'll add named constants on TemporalVesselsUtil, since it already owns CodeWithSameOrientation, HasCodePrefix, Notify and the sound locations. There will be four code paths, active and inactive for both vessel and receiver, plus one constant per lang key. A separate constants class would make sense only if these were used outside the util's callers. Full AssetLocations are not an option either, because CodeWithSameOrientation takes a base path string and appends the orientation. The values must stay byte-for-byte identical to today's literals. That keeps the asset JSON, existing worlds and lang files unaffected. This is a rename of references only.

I have to be careful about which code path each constant means. The vessel's "charged" block is the active state and "temporalvessel" is idle. The same holds for receivers. Swapping Active and Inactive anywhere would invert charge logic or drops. So I'll check each ternary and each HasCodePrefix call individually, especially the wantsEffects and animation checks and the receiver's hasGear fallback. The ordering hazard does not apply to the receiver prefixes. If HasCodePrefix is a plain prefix match, a check for "temporalvesselreceivercharged" never matches the idle receiver. I should still confirm how HasCodePrefix matches before relying on that. Lang keys carry the "temporalvessels:" domain, so the constants must include it. Notify and Lang.Get receive them exactly as before, including the formatted owner-name argument for receiver-owned-by-other and receiver-owner-bound.

Beyond this file, the same replacement goes into the receiver block entity: notifications, owner info lines, the desiredBase ternary and HasGearBlockCode. It also goes into BlockTemporalReceiver.OnPickBlock, BlockTemporalVessel's OnPickBlock and GetDrops, and the registry's hasGear refresh. I still need to look at whether BlockTemporalReceiver.GetDrops or other files carry literals, and grep the whole project afterwards for any remaining "temporalvessel" strings in C#.

For tests, a small assertion that each code constant resolves to a registered block in a loaded world would catch future drift. So would a check that each lang constant exists in the English lang file. Behaviourally, the things to pin down are these: charging swaps to the charged variant with the same orientation, and back to idle. Picking or breaking a charged vessel yields the idle block with the stack size kept. A teleport places the idle variant at the receiver. Receiver gear state is detected from the block code when no entity resolves. A grep for leftover literals completes the check.